The service setup does not build: the persistence OCL service and the action-language service both need the concrete Bold OCL service, but the stored static OCL service is handed to them as its declared, more general type. They should receive the same instance created just before.

Right now fStaticOclService is assigned a new TBoldOclService. It is then passed straight into the TBoldOclPsService and TBoldActionService constructors. The field is probably declared as an interface type, while those constructors want TBoldOclService itself, so the compiler rejects both calls. The object is correct at runtime. What fails is the static type the calls see. The comment already says both services are built on the expression service, so they must share that exact instance and not get a fresh one.

I could change the field's declared type to TBoldOclService, but other code probably reads it through the general type, and that would need a look. I could also keep a local of the concrete type, but an explicit cast at the two call sites is the smallest change. The cast cannot fail here because the field was assigned a TBoldOclService just before both calls. A test should construct the whole setup and check that both dependent services exist and use the same OCL service instance.